Importing a version 2 project fails when a study record has not been ranked yet. Its severity or likelihood cells are blank and match no input value. Such records should come through unranked, with empty inputs and an empty ranking, and not crash the import. Ranked records in the same project should still get their matrix result, for example High.

In StudyRecordExFind, when "Safety Ranking" or "Cost Ranking" is an output field and the stored value is not Nothing, the code casts it to a Guid and calls RiskRankingMatrixValues.FindByID. It then dereferences the result's OutputFieldValueID without checking it. A record whose inputs match no matrix cell probably ends up holding Guid.Empty. That is not Nothing, so the lookup returns nothing and the next line throws. The import side makes this more likely: once blank inputs are left empty instead of failing on FindByName(...).ID, the matrix lookup for such a record finds no cell.

I am guarding both branches by also requiring that FindByID returns a cell, so Guid.Empty, or any ID with no matching cell, falls into the existing Else branch and reads as "". I am guarding here, where the value is read, and not just special-casing Guid.Empty, because any stale ID would crash the same way. The lookup now runs twice, which is cheap enough. A comment should record why Guid.Empty appears. A test should import a version 2 project with an unranked record and a record at S2/L2. It should check that the first shows a blank ranking and the second shows High.